When the pogo lands on an EnemyVictim gummy, for example the one left behind after a punch, the game throws a NullReferenceException. Landing on these gummies during a pogo run should work without error, the same as smashing them in any other state.

When the main character collides with an EnemyVictim outside the honey-pot state, the code runs in this order. If the state is MainCharStatePogo, it calls OnLandOnGummy first. Only after that does it call victim.RevertToEnemy(false) to build the gummy the victim stands for, and then GetSmashed. The existing comment already says smashing pools the victim, and that a pooled victim has no sprite to read. The pogo landing sets off an explosion, and that explosion probably pools the victim too. So by the time RevertToEnemy runs, the sprite is gone and it throws.

My fix is to move the cast and the RevertToEnemy call above the pogo branch, so the enemy is created before anything can pool the victim. The comment should then name both the pogo explosion and the smash. I'd rather not guard against a null sprite, because that would hide the lost gummy. A test should play a pogo-only run with taps that land on gummies left after punches, and assert that no NullReferenceException appears in the output.